In the friend-finding screen, a new search can start while artist asset bundles from the previous result list are still loading. A late bundle then gets applied to the new list and is never unloaded, which leaves wrong images and leaked assets. Stale loads should be discarded and freed. Also, a new search should always start from the first page, not from the page the user last reached.

When a new friend list arrives, the handler calls SceneFriend.UnloadFriendArtistAssetbundles, replaces GetFriendListData and destroys the old list children. The next bundle load is still started with GetSingleAssetBundle, passing CompleteArtistAssetBundle directly as its callback. That callback has no way to know which list it belongs to. If a request from the earlier list finishes after the reset, it runs against the new state and StepLoadArtistAsset. The bundle it loaded probably also escapes the unload that already ran, so it leaks. Cancelling the in-flight request would be cleaner, but the asset bundle API may not offer that, and that would need a look. A generation counter needs nothing from it.

I'll add an integer LoadArtistId and increment it each time a new list is set. Before each bundle request I capture its value in a local and wrap the callback in a lambda. If the id has changed by the time the callback runs, the lambda unloads the bundle with Unload(true) when it is non-null and returns. Otherwise it forwards to CompleteArtistAssetBundle. Separately, the search button handler should set NowLoadPage = 1 before calling GetFindFriend so that each fresh search starts at page one. A test should trigger two searches back to back with a slow load. It should check that the stale bundle is unloaded and never reaches CompleteArtistAssetBundle, and that the second search requests page 1.